The client-side member service data contracts no longer match what the server sends. Some fields carry the wrong type: activity ids need a nullable 64-bit type, the issue flag is a number rather than a string, and third-party money may be absent. Other fields are named differently on the wire, so their values never deserialize. Members data should round-trip correctly.

Right now these classes in Model.MemberService declare types and member names that disagree with the server's contract. TMPointExchangeRule._activities_id is a non-nullable int, and TMStoreValueMode._activitiesid is an int?. The server probably uses a nullable long here, so large or missing ids either fail or lose data. _thirdmoney is a plain decimal, so a null from the server breaks deserialization. _is_issue is typed as string, but the server sends a number. Several members rely on the default DataMember name, which is the C# property name. The server's names differ, for example "_CardNos", "_isgroup" and "_isissue", so those values are silently dropped. I'm keeping the C# property names and adding explicit Name values on the DataMember attributes. That way callers don't change while the wire names match.

Callers that treat _activities_id or _thirdmoney as non-nullable, or compare _is_issue against strings, still need a look. The other model namespaces get the same kind of alignment alongside this. A test should deserialize a sample server payload that contains nulls, large ids and the server-side names, and check that every field is populated.